In the Player's start-from-continue logic, the continue-point Transform is held in a variable called `temp`, which says nothing about what it is. I want it named for what it holds so the positioning code is clear. Behaviour must stay exactly the same.

When a level resumes from a continue, the code fetches a Transform from `continuePointsManagerRef.getContinuePosition`, using `getLastContinue()` minus one. It then uses that Transform in three places. It copies its x and z onto the player while keeping the player's own y. It copies its rotation onto the player. It copies its rotation onto `gameMenuTransform` too, before the menu is placed five units ahead at height 1. All three reads go through a local named `temp`, so a reader has to trace back to the assignment to learn what is being copied. Renaming it `continuePoint` makes each line self-explanatory. The same pass is tidying other throwaway names like `temp`, `x`, `j` and `xx` in other scripts.

This is a pure rename inside one method. Every use of `temp` in the block has to change together, or it won't compile. The index arithmetic, the kept height and the menu placement stay the same, and so does the existing comment about continue numbers counting from 1. No new test is needed. An existing continue-point test, if one exists, should still pass, checking that the player gets the point's x and z and rotation while keeping its y.